In the scene built for tests, hovering an empty hellement tile (for example the burning tile left behind after selling a spirit) shows nothing useful. The tier panel exists only as a bare hidden object with no title, description, stat labels, per-tier values, tier labels or outlines, so it has nothing to fill in and tests cannot check it. The panel should show the element's name and effect and a value for each tier, lit up to the element's current tier. Fire and lightning use three stats and wind uses two. A test can then confirm, for instance, that a sold fire tile shows its fire tiers.

Right now the panels table gets its "hellementTierPanel" entry from a plain HellementTierPanel added to a hidden Ui object under the HUD. None of its serialized fields are wired, so no text objects, row groups or outlines exist. The component's title, description and value fields are probably empty, and on hover it either does nothing or fails. Also, the Tile Tier Handler is created with no tile lists, so the tier tables the panel reads from are missing. That handler has to be given the fire, lightning and wind tile effects from the prefabs the terrain builder uses, so the first entry of each list carries the tier data.

I'll move the panel's construction into its own helper, TierPanel(hud), so the main HUD setup stays readable. The panel gets two row containers. One holds the fire/lightning rows and serves as both fireObjs and lightningObjs, since those elements share a three-stat layout. The other holds the two wind rows. Each group needs three tier labels ("TIER 1".."TIER 3") and a value text per stat per tier. Stats one and two have a single label each at the panel level. Stat three's label sits inside the fire/lightning rows, so it hides along with them when wind is shown. The six outlines are three per group, created hidden, and I pass them in order so indices 0–2 belong to fire/lightning and 3–5 to wind. The panel also needs its own transform and a tooltip transform.

A small local Row helper creates the three numbered texts, which keeps the naming predictable: "Hellement Stat 3 Value 2" and so on. Those exact names matter because the screen dump the test harness reads prints object names alongside their text. Outlines are passed as an enumerable from Select. I need to check that Add's field assignment turns it into the array the component expects, as it probably does for other fields. If it doesn't, I'll call ToArray.

The test extends the existing sell scenario. After selling the spirit on Hex[0,0,0], hovering away and back, then waiting, the screen should contain "Hellement Tier Title: HELLEMENT.FIRE.LABEL" and "Hellement Stat 3 Value 2: 75%". That pins both the title localisation key and a stat-three value in the second tier row. The test should also assert that no errors were logged, which catches any field the component dereferences but I forgot to wire.